Two public helpers in the UTILS namespace have misspelled names: LayerSetEditAuthotization and AzimutConersion. The typos make them hard to find by search or autocomplete and look sloppy in calling code. Rename them to the correct spellings while keeping their behaviour exactly the same.

Both methods are public static helpers in the Caldaria.Toolcaz.UTILS namespace. LayerSetEditAuthotization takes a Transaction, an ObjectIdCollection of layers and an edit flag, and iterates over the layers to set their edit-enabled state. AzimutConersion takes an azimut and starts from 450 minus that value, adjusting when the result is negative. The only problem is the spelling of the names. I am renaming them to LayerSetEditAuthorization and AzimutConversion and leaving the bodies, signatures and parameters untouched. "Azimut" stays as it is, because it is used consistently in the parameter and the doc comment. The comment text "propertie" is also left alone, since only the method names are in scope.

Renaming public members breaks every caller that uses the old names. I still need to search the whole project for both old identifiers and update each call site, including any reflection or command registration that refers to them by string. I could keep obsolete forwarding wrappers with the old names. That only matters if code outside this solution depends on these names, so I will check that before dropping them. A build that compiles with no references to the old names left is the main check. The behaviour does not change, so any existing tests only need the call name updated.